The test files' header comments and section dividers label each group with a short code (T1, P4, P6, P7, D1 here; S1, L3, L24 and others in the sibling test classes). These codes point into a job list that a reader of the tests does not have, so they mean nothing on their own and make the comments harder to read. The ask is to drop the codes and describe each area in plain words, calling them features where they were called jobs, so the comments stand on their own. Test behaviour must not change.

The opening comment of TicketTests lists its areas by code: "T1 the ticket center", "P4 the main-game video", "P6 settings and language", "P7 audio", "D1 the debug components". The section banners repeat the same codes, for example "---- T1 the ticket center" and "---- D1 debug components". Every one of these codes already has a plain phrase next to it, so the code adds nothing for a reader and only points at a list kept elsewhere. The sibling classes (SlotTests, LobbyTutorialTests, SocialTests) use the same scheme, with codes like S1, L3, L22 and L24. So the change has to reach all of them together, or the files end up inconsistent. Other files probably carry codes too and still need a look.

I am keeping the wording otherwise. I remove each code and leave its phrase. In the header I write "some platform features" in place of "the platform jobs of tickets", because with the codes gone, the platform areas are no longer bound to a numbered list. In SlotTests, "job test" becomes "feature test", and the summary starting "L3 in the slots" becomes "The grand jackpot in the slots". One thing to watch is that the same code can mean different things in different files. In SlotTests, L3 is the grand jackpot hit, while in SocialTests it labels the lobby jackpots. That clash is a good reason to drop the codes rather than keep them.

Nothing executable changes: no test names, Fact attributes or assertions are touched. There is nothing new for a test to pin down. The check is that the suite builds and runs exactly as before, and that a search for the old code patterns in comments finds none left across the test files.